Each control-chart builder keeps its own privately named copy of the per-point run-rule check (CalcZonesAndRuns here, and others like CaptureSegmentXbars or ApplyRunTests elsewhere). We want every chart to use one shared check, so rule behaviour stays consistent and a fix only has to be made once.

In this file, the loop over points skips any bar whose Math.Abs(Bars(CurrentIndex).Segment) differs from GroupIndex. For the remaining bars it calls CalcZonesAndRuns with the group, point, column, Parameters, the center, sigma, range-factor and alt-mean tables, Bars, RunFlags and Panel. The loop that follows records only the lowest-numbered rule that fired. The same eleven-argument call appears in many chart classes under a different local name each time. Those copies can drift apart, so the same data could be flagged differently depending on the chart.

I'm pointing the call at ControlChartHelpers.EvaluateRunRules, keeping the argument order and leaving the segment check and the lowest-rule loop as they are. The other builders are being changed to the same call. I need to confirm that the shared routine writes RunFlags exactly the way CalcZonesAndRuns did, and then remove the local copy if nothing else uses it. A test should run a fixed data set with known rule violations, including negative segment numbers, and check that the recorded rule per bar matches the current output.